The mail receiver treats every message in the mailbox as if it were the first one. When it reads the unique id and when it deletes a message, it always uses message number 1, whatever message it is handling. As a result, ids get mixed up and the wrong mail is deleted. If the duplicate check throws, the message is treated as new, so it is saved again and gets a second ticket. A failed attachment copy leaves its streams open. Writes to the trace file can also clash when several threads log at once. Each message should be handled by its own number, and a message that may already exist should never get a second ticket.

Today the per-message helpers take a paraEmailNo parameter and use it in the trace messages, but the actual mailbox calls, GetEmailUniqueId and DeleteEmail, are passed the literal 1. The trace text says "email no. X" while the server is being asked about message 1. Whether that happens to work probably depends on the calling loop deleting as it goes, and if a delete fails or an id lookup misbehaves, the wrong message is processed or removed. The fix is to pass paraEmailNo through to both calls so the helpers do what their names and logs claim.

In the check for whether a unique id already exists, bResult starts false and the catch only traces. So a database error reads as "not found", and the caller then saves the email and creates a ticket, which is a duplicate if it was already stored. I'd rather err toward "found": a missed email can be picked up on a later pass, but a second ticket is visible to customers and hard to undo. So the catch sets bResult to true, with a comment explaining why. The edge case is a mail that is genuinely new arriving during a database outage. It is skipped for now, and since the delete step probably follows saving, it should still be in the mailbox next time. That is worth checking in the caller.

The stream copy helper closes and disposes both streams only after a clean read/write loop. An exception from Read or Write leaks the file handles, and that can later block deleting or reusing the attachment folder. I'm wrapping the loop in try/finally and keeping the same close and dispose calls. I'm not switching to using blocks because the streams are passed in, and the helper's contract is that it closes them.

In traceWithTime, traceMessageText is currently a shared field written from whichever thread logs, so one thread can overwrite another's text between formatting and writing. I'm making it a local, and guarding File.AppendAllText with a lock on FunctionClass.traceFileLock. If that shared object doesn't exist yet, it needs adding, so that every form writing the same daily CRMClient file serialises on it. The field declaration may then be unused and can go. Tests should pin three things: with two or more messages in a mailbox, each message's own id is read and only that message is deleted; a failing lookup stops a second ticket; and a failed copy leaves the streams closed.